Permission names across the web services are inconsistent. One checks FloorHolidayTimeZoneRead, another QueryHoliday, another RecordingServersView or AddEditDoorTimeZones. The floor holiday time zone read endpoints should check the same uniformly named view permission that the rest of the services are moving to. That way, role configuration and access checks line up with one naming scheme, and these endpoints don't fall out of step with the others.

The floor holiday time zone service checks Permissions.FloorHolidayTimeZoneRead in three places. It is in the RequiresAccessToAnyPartition attribute on the get-by-id endpoint, and it is passed to FilterActorByPermission in both the paged query and the single-record lookup. In the paged query, the route-bound permission is the third argument, and the plain route passes null. The other services are moving to names like View_Holidays, View_Floor_Holiday_Groups and Edit_Door_TimeZones. So this service should use View_Floor_Holiday_TimeZones everywhere it checks read access. If I swapped only the attribute and not the filter, or the reverse, a caller could pass the partition gate and then get an empty result or a 404. All three uses have to change together.

I'm keeping the call shape the same. The filter order stays permission, then soft-delete, then the optional client filter. The Include of TimeSpans on the by-id lookup also stays. Only the enum member changes. The paged endpoint's own attribute probably needs the same rename, so I'll check it, along with any other reference to the old member in this service. I'll also check whether the old member still exists, and how stored role grants map to the new name. A test should confirm that a user with only View_Floor_Holiday_TimeZones can list and fetch zones, and that one without it is refused.